The CNC command data class in QuasaTix.ElementExtentions.StorageClasses.CNC.DataClasses sends change notifications through a private one-line helper that only forwards to the PropertyChanged event. That extra step adds nothing. Each setter should raise the notification itself, so the class is simpler to read. Bindings must see exactly the same notifications as before: the same sender, the same property names and the same timing.

Right now each setter on this class (Command, CommandCode, DimensionFromStartEnd, CommandTolerance, CommandLength) stores the value and calls a private OnPropertyChanged method. That method does only one thing: it invokes PropertyChanged with a new PropertyChangedEventArgs. It has no other callers, does no equality check and has no other logic, so it is a pass-through. I will move its body into each setter and delete the method. The only other option the code suggests is to keep the helper and add an equality guard or a CallerMemberName parameter. Either would change behaviour or add surface, and that is not the goal. Inlining keeps the class a small set of properties plus the event.

The behaviour has to stay exactly the same. The setters still assign the value unconditionally and then raise the event, even when the new value equals the old one. The null-conditional invoke still handles the case where nothing is subscribed. Each property name still comes from nameof, so renaming a property stays compile-checked. Derived classes are not affected, because the helper was private. A test should set each of the five properties on a subscribed instance and check three things: the event fires once, the sender is the instance, and PropertyName matches the property. It should also check that setting a property with no subscriber does not throw.